The concept deserialization file has a cluttered import list: it brings in several complement model namespaces and an old V33 customs-information map namespace that it no longer appears to use. Trim the list to what the file actually needs, without changing deserialization behaviour.

The file currently imports the model namespaces for ACuentaTerceros, CuentaPredial, InformacionAduanera, Parte and PorCuentadeTerceros. It also imports the V33 Informacion_AduaneraMap namespace next to the V40 ConceptoMap ones. The mapping work seems to go through the V40 map namespaces (PorCuentadeTercerosMap, Cuenta_PredialMap, ImpuestoMap), the Instituciones_Educativas_Privadas map and the V33 ACuentaTerceros map. So those six directives are probably dead weight left from earlier refactors. They make it harder to tell which map version the file depends on, especially with the V33 customs map sitting beside V40 code.

I'll drop only those six and keep everything else. If a type from one of them is still referenced, the compiler will reject it. I also need to check that no short type name now resolves to a different namespace, since several map and model namespaces share names. The test is a clean build plus existing concept deserialization tests producing the same objects as before.